The LRSOption enumeration in the LrsSystem localisation layer has many overlapping members that mean almost the same thing: Ctrl, Loca_Lrs_Properties, Enabled, Text and LRSAble all mark a component for translation. Disabled marks it as excluded, and Name and Tooltip restrict translation to one property. Designers across projects pick among these more or less at random. The option set should be small and consistent, and every designer file should use one clear, agreed value for each intent.

In this control's designer, SetLRSable registers three components with langRes1: imvPreview with LRSOption.Ctrl, and cpropEntity and the NvgPropertiesPrj user control itself with LRSOption.Loca_Lrs_Properties. Both values ask for the component to be translated, but they are spelled differently from the rest of the codebase. The enum is being reduced to a smaller set of values. Everything that means "translate this" becomes Translate, what means "exclude" becomes Ignore, and the single-property cases become NameOnly and ToolTipOnly. The old member names will probably stop compiling, so every designer that references them has to move at the same time. That includes this control, the sibling control that uses Enabled and Disabled, and the Studio forms that use Text, Name, Tooltip and LRSAble. UVPEnvironment.NONE becoming None in a Studio form shows that this naming cleanup reaches beyond LRSOption.

I am rewriting the calls in place rather than keeping the old names as obsolete aliases. Aliases would let the scattered spellings survive, and the designer serializer would keep writing whatever it found. Before mapping Ctrl and Loca_Lrs_Properties to Translate, I still need to check in LrsSystem that they really behaved like plain translation. If either one carried distinct semantics, such as collecting grid property captions for cpropEntity, then collapsing it would silently change what gets localised. The event wiring and other designer lines stay the same. A test should load this control under a non-default language and confirm that the same strings are translated as before.